The example debug command handler breaks when its "revive" and "bloom" commands run. They call local-only methods, so reviving dead players and the cadaver bloom burst happen only on the machine that issued the command. Other players see nothing. Both effects should reach every client so BloodFX can be tested the same way as the other commands.

Right now "revive" calls Round.ReviveDeadPlayers() and "bloom" calls CadaverBloomAI.BurstForth(player, ...) directly. Neither goes over the network, so the effect only applies locally. Other cases in the same handler already go through RPCs, such as MouthDogAI.KillPlayerClientRpc(id) and ForestGiantAI.GrabPlayerServerRpc(id). The probable cause is that these two cases were written against the local entry points when they should use the networked ones.

I'll switch them to Round.ReviveDeadPlayersClientRpc() and CadaverBloomAI.BurstForthClientRpc. The RPC takes the player id rather than the player object, matching how "dog" passes id. I'll keep the same position and Vector3.up arguments and the true flag. I still need to confirm both ClientRpc methods exist with those signatures, and that calling them from wherever this handler runs actually broadcasts to clients. A check should show a revive and a bloom burst appearing on a second client, not only on the issuer.